The fight tests each type out their own copy of the long script that walks from the menu through character selection to the fight on Easy. The copies have drifted apart in waits and shows. The fight tests should use the one shared walk, so that a change to the menus is fixed in a single place.

FightTests builds its ToFight string by hand. It waits 3, clicks ButtonPlay, picks CharSelectionGrid(0,0), then TopBarTab2 and CharSelectionGrid(1,0), presses Play, waits 2, chooses DifficultySelectorEasy, waits 2, presses Space, waits 3, and then adds its own RightArrow press and a show. The shared Play class now holds the whole walk to the fight, so this file should reuse Play.ToFight and append only its own tail.

There is one difference to check. Play.ToFight puts a show right after the Easy click, which the old string here did not have. That adds one extra show of the loading screen ahead of the fight, and Healths reads blue and red health at each show. I need to confirm that the loading screen's output does not match Healths' pattern, or that the indexing into the results still holds. Otherwise the test's expected values need to move by one. Beyond that, the timing is the same: wait 2 before Space and wait 3 after.